The calibration page tests leave their mark on the real configuration. Clicking Start, Save or Reset, or moving sliders, on the Yoke and Yoko calibration pages writes values such as the calibrated flag, the axis maxima, the centers, the elevator curve and the hatswitch setting under each device's prefix. Nothing puts them back afterwards. A test run then changes a developer's stored settings, and later tests can see state left behind by earlier ones. Each of these tests should leave the settings it touches exactly as they were before it ran, whether it passes or fails.

Right now `Calibrates` and the four `...SavesAndNavigates` facts pass their body straight to `TestApp.Run`. Inside that body the page under test drives `ConfigManager` through button clicks and slider changes. The `Calibrates` helper checks that Start, Save and Reset flip the calibrated flag under the given prefix. `SavesSliders` probably writes the slider-backed values under the same prefix. None of these tests records what was stored before. Whatever the last click wrote stays in the configuration after the test finishes, and if an assertion throws halfway through, the state is even less predictable.

The cleanest fix is one wrapper that takes the prefix and the body. It reads the current values of a fixed set of keys, runs the body through `TestApp.Run`, and writes the saved values back in a `finally`. The key list covers what these pages write: calibrated, the four top maxima (turn left, turn right, press, stretch), centerAxisX/Y, ElevatorCurve, centerCorrectionAxisX/Y, HatswitchDisabled and SelectedComboBoxOptionsList. Each key is joined to the prefix with an underscore. I still need to confirm against the page code that this list is complete for every prefix. Some keys may not exist for some devices, and that is harmless as long as `get` of a missing key and `set` with what `get` returned round-trip cleanly. That also needs checking.

I could snapshot and restore inside each test, or reset everything to defaults. Per-test code would repeat the same dozen keys five times. Resetting to defaults would still wipe a developer's real calibration. One helper keyed by prefix fits how the tests are already organised, since every one of them already names its prefix. I swap `TestApp.Run` for the helper in `Calibrates` and in the four Yoko-page facts, and leave the assertions alone.

Threading matters here. I take the snapshot before entering `TestApp.Run`, on the calling thread, which assumes `ConfigManager.get` is fine off the UI thread. I do the restore inside its own `TestApp.Run` call, because `set` may touch UI-bound state or raise change notifications. The restore sits in `finally`, so a failing assertion still puts the values back. If the restore itself throws, that exception would hide the original failure. That seems acceptable for test code.

For verification, the existing assertions should still pass unchanged. Beyond that, reading the prefixed keys after one of these facts should return the values from before it ran. The Yoke and Yoko tests that share a prefix, for example `Calibrates` with "Yoko" and the Yoko page test, should also be independent of the order they run in.